A linked deployment operation never finishes once any of its linked deployments reaches the Completed status. The operation keeps returning a "Waiting for N deployments … to complete" result, treating a completed deployment as though it were still pending. The pending count in that message is inflated for the same reason. Callers polling the operation end up waiting indefinitely, or until something else moves the deployment on. A deployment in Completed should count as finished, so the operation can report success when nothing else is outstanding.

In the loop over `linkedDeploymentInfo.LinkedDeploymentInfos`, the code returns `OperationResult.GetWaitForAsyc` on the first entry whose status is New, DataCollecting, InProgress, DataCollected, Completed, InProgress_Accepted or Completed_Accepted. It reaches the success path below only when no entry has one of those statuses. Completed is in that list, so a plain Completed deployment is treated as still pending, and the operation waits on something that is already done. The `pendingdeployments` count that feeds the message uses the same list, so it counts completed deployments too.

The fix is to drop Completed from both checks, the `Count` predicate and the `if` condition. I keep the two in step because they describe the same set. Otherwise the message could say "Waiting for 0 deployments" or miscount. I leave Completed_Accepted and InProgress_Accepted alone. Those appear to be intermediate states that still need something to happen, and I have no basis for changing them. The duplicated status list tempts me to pull it into a shared helper, but I keep the edit minimal.

What happens after the loop for a Completed entry still needs a look. The code below it probably reports success or treats some terminal statuses as failures, and Completed must land on the success side there. Tests should pin down three cases. All entries Completed gives success. A mix of Completed and InProgress still waits, and the message counts only the InProgress ones. Completed_Accepted still causes a wait.